A CBacInfoProp object leaks its native contents when it is disposed through the true path, since only the false path frees them. A per-call default value is also released with the wrong deallocator. Both problems need fixing so native memory is released correctly and only once.

Right now, Dispose(bool b) frees m_contents only on the false branch. When b is true it logs the destructor warning and stops there, so the buffer leaks. The fix is to call FreeContents on the true branch as well, after the trace. Because FreeContents goes through Module1.free and then leaves m_contents pointing at the released block, a second dispose or a later finalizer pass would free the same pointer again. So FreeContents also has to null out m_contents afterwards. That makes a repeat call harmless, provided Module1.free tolerates null the way the C free does, which I still need to confirm. In the method that builds bacProp, the copied configValue is released with Module1.delete. The contents buffer it copies from is released with free, so it was probably allocated with malloc-style calls and should be released with free too.

I am keeping FreeContents as the single release point rather than inlining free calls in each branch. A test should dispose an object on both paths, call dispose twice, and confirm there is no leak and no double free. It should also exercise the copiedValue default path.